Pressing Open Port a second time replaces the port without closing the old one, so the earlier port stays open and its keep-alive thread keeps running. Close Port also closes the port before stopping the keep-alive thread, so a keep-alive can still go out on a closed port. Separately, Function Set, Function Get and Function Log crash with an unhandled exception when the number or value box is empty or holds text like "on". Reopening should cleanly replace the old connection, and bad input should show a message asking for a valid number instead of crashing.

Right now btnOpenPort_Click builds a new Cyladex.Tds_Port on every press and assigns it over this.Port. The previous port is never closed, and the keep-alive thread started for it is never stopped. The comment above that line already says so. In btnClosePort_Click the order is also wrong. It calls Port.Close first and only afterwards clears PortOpen, interrupts AliveThread and joins it. Between those steps the keep-alive loop can wake up and send on a port that is already closed.

For reopening, the simplest fix is to have btnOpenPort_Click call btnClosePort_Click before it creates the new port. That close handler already knows how to stop the thread cleanly: it clears the flag only while the thread is alive, interrupts it and waits at most one second with Join(1000). I'd rather reuse that than copy the shutdown into the open handler, where the two copies could drift apart. It is safe on the first press because AliveThread and Port are both null-checked. It does disable grbFunctionSettings for a moment, but open presumably enables it again after a successful connect, and I should confirm that. The old port's event handlers stay attached. After Close that probably does no harm, but it still needs a look.

Inside btnClosePort_Click I move Port.Close below the thread shutdown. The keep-alive loop then sees PortOpen false and exits before the port goes away, so nothing is sent on a closed port. I'll update the comment to say that.

For the function buttons, Convert.ToInt32 throws on empty or non-numeric text, and none of these handlers catches anything. Wrapping each handler in a try/catch would work, but it would also swallow real failures from FunctionSet and the other port calls. int.TryParse checks exactly the input and nothing else. Each handler parses only the fields it actually uses. Set needs both txbValue and txbNumber, Get needs txbNumber, and Log needs txbValue. If parsing fails, the handler shows a message and returns before anything reaches the port. In Set, both fields are checked before sending, so a half-valid pair never goes out. The parsed Nr and Val are passed on instead of parsing the text again. All three handlers share one message string, held in a private const so the wording stays identical.

I'm leaving the range behaviour alone. The (byte) cast still keeps only the low 8 bits, so 256 is sent as 0. Negative numbers parse and then get truncated the same way. This task only covers text that isn't a number at all, and range checking would be a separate decision.

The tests should cover the following:
- After opening once and seeing a keep-alive printed, grab the AliveThread. Open again and assert that the first thread is no longer alive.
- With an empty number and a valid value, pressing Set and then Get should produce exactly two message boxes with the new text.
- With a value of "on", Log should produce exactly one.
- In each case, a follow-up with valid input still sends and shows the expected received data, so the early return leaves the form usable. The test names should change to mention that they also ask for a number.